The PlayerPrefs updates and a few UI assignments across the scripts use throwaway locals with names like xoop, a, d, e, i, l, j and m. These names say nothing and make the code harder to read. Tidy them up without changing any behaviour, saved values or displayed text.

In BattleStats, Update builds the FPS label into a local `text` and then assigns it to `FPS.text`. The round cash award reads "cash" into `xoop`, adds one, and writes it back. Neither local is used again, so both add noise and carry no meaning. I want to write the expression straight into the assignment or the `PlayerPrefs.SetInt` call. Renaming the locals would also work, but where the value is used once inline reads more clearly. In MainMenu's TimeBuff countdown the local is read, changed and written, so there I keep it and rename `a` to `timer`.

Evaluation order stays the same. `GetInt` still runs before `SetInt`, the format string "{0:0.0}fps" stays the same, and the conditions `hKill > 25 / Difficulty && cash == 0` stay the same. The same cleanup is needed in the menu, quest, skull and upgrade scripts. There are no new tests to add. A check would only confirm that cash, xp, buff and the upgrade levels still change by the same amounts.